The hand-written code file of the Finance payment/receipt form declares all of its designer-created controls itself: the change-due line, the three payment amount and method pairs, the remarks, payer and payee boxes, the discount and advance-payment buttons, and so on. These declarations belong with the generated designer code, not in the code-behind. Keeping them here scatters the form's structure across two files and risks clashing definitions whenever the designer regenerates. The code file should hold only hand-written logic, and the form must still build and behave as before.

Right now the control region at the top of this partial class declares `components` and then about forty control fields: `panel3`, `txt_找零`, the `pl_2种付款` and `pl_3种付款` panels with their `txt_收款N` and `cb_收款方式N` pairs, `btn_说明`, `lb_预收款`, `txt_备注`, `chk_收款后打印`, the `lb_积分折现` labels, `txt_收款人` and `txt_付款人`, `txt_优惠` and `btn_优惠`, and `txt_进预收款` and `btn_进预收款`. The same kind of cleanup is happening across the other forms (`FrmD_合并`, `FrmQ_往来记录_应付` and a goods selector). In those forms the control fields, and in some cases `components` and `Dispose`, are taken out of the code file so the designer partial owns them.

For this form I am removing only the control fields. I am leaving `components` and the surrounding region markers where they are, because this class may still rely on its own `Dispose` or container handling here, and I do not want to disturb that in this pass. I still need to check that the designer partial for this form declares every one of these fields with the same types. Otherwise the event handlers and logic further down in this file will stop compiling. I also need to confirm that the designer partial does not declare `components` as well.

The real test is that the project compiles with no duplicate-member or missing-member errors. Then I should open the form and check that the designer still loads it. At runtime, the payment rows, the change-due calculation, discount and advance-payment entry, and print-after-receipt should all behave exactly as they did before.